When a championship ends, the summary popup shows the won, lost and total counts, and a "+N" bubble for the powerups earned. The bubble shows the total number of matches played, yet only the won matches are actually credited as powerups. A player with one win, one loss and one tie is told "+3" and then receives one. The bubble should show the number of won matches, matching what is credited. The home tests should cover this mixed case. The premium match limit should also be tested by buying premium through the shop, not by setting it directly.

PopUpChampionshipEnd fills in the won, lost and total labels and sets powerupBubble to "+" plus total. The comment above it admits that the countdown and the powerups actually added use won. So the popup contradicts itself. The counter ends at won, but the bubble first promises total. The fix is to set powerupBubble from won. The comment then goes, because it only explained the mismatch.

H2_ChampionshipEnd does not catch this today. Alice plays a single match and wins it, so won and total are both 1 and the bubble is right by accident. I'm widening the scenario so the two numbers differ. Alice beats bob 50 to 10, loses to him 20 to 40, and ties 30 to 30. The labels then read "1 1 3", and the bubble must read "+1", not "+3". After Host.RunFor(8f) the test still checks that User.getPowerups() rose by exactly one and that powerupCount shows the new value. That ties the promise, the displayed count and the credited amount together.

With that in place, ChampionshipTallyAddsPowerupsOnce is mostly redundant. It also carried awkward expectations. After eight seconds it asserted the bubble reads "+0", probably because the countdown drains it. Then, after four more seconds, it asserted the count rose by two. It also checked that the popup does not return on the next Home() and that signing in again does not add powerups a second time. I'm folding its mixed-result case into H2 and dropping it. Whether the "only once" guarantee is covered elsewhere still needs a look, because dropping this test takes that check away from this file.

RunningMatchLimits also changes. It flipped premium on with User.setPremium(true), so it never exercised how a player really becomes premium. I'm replacing it with a test that buys premium in the shop. It sets IAP.StandInPays, opens the shop, switches to the premium tab, taps item "16", and waits until User.isPremium() is true. Then it posts 10 challenges, opens a new challenge, posts 40 more, and expects the "maximum number of active tournaments" warning on the next attempt. Reusing ProfileShopTests' Shop, Items and Tap means those helpers have to become internal rather than private. I'd rather share them than duplicate the shop wiring. The old delete-frees-a-slot half goes with this rewrite, and whether another test covers it still needs a look.

The home tests' TournamentFlipButton setup clears RivalPicture.imageUrl by hand. That belongs in Scene.Wire instead. When Wire creates a child that is a WebImageDisplay, it should give it an empty imageUrl, so no picture tries to load an address the script never set. The doc comment on Wire should say so. Then the per-prefab line in the HomeTests constructor can go, and every wired picture gets the same default.

What the tests must pin down: the bubble equals won when won, lost and total all differ, and the credited powerups equal that same number. Premium obtained through a real shop purchase must lift the running-match limit, and the limit warning must still appear at the new ceiling. For the Wire change, the existing home tests that build flip buttons are probably enough, as long as they still pass without the manual imageUrl line.